The scripted player cannot yet fight the pirate on the island. Walking from the dock to him should start a battle that runs to the end. The player should show the hero's radial menu actions and whose turn it is, so a script can see what it is choosing. Winning should pay the pirate's dosh and experience and return to exploring. Today there is no end-to-end check that a real battle can be started from the world and won through keyboard input alone.

The existing player tests cover the title menu, a new game and the boat. Battles are only exercised in BattleFlowTests, which drives the HUD directly through the stick axes and Press. Nothing yet plays a battle through the same text key script a user would type. For that to work, the player has to build the battle UI and the island pirate when the overworld loads, and handle the arena scene when it loads. In battle, a direction key must also leave the stick pointed until the next key, so the following enter picks that radial button. If the stick recentres at once, the confirm would pick nothing. The battle state also needs to be described in the output, since the menu description falls back to "[no menu]" there.

The test is a new Fact next to the boat one. It starts from a fresh save, walks up to the pirate with "w" keys, and then runs eight defend turns ("enter" to dismiss the tip, "d enter"). I guess the pirate is slower, so several rounds pass before he acts. It then runs up to ten attack turns ("enter", "w enter", "enter" for the target). Spare waits are harmless once the battle has ended.

The test should pin down several things. There must be no [Exception] or [Error] in the output. "[game state] Battle" must appear, followed by the exact SelectAction line that lists BasicAbility, Flee and Defence. After that, Exploration must be reported. Finally, check wonPreviousBattle, money equal to 15, and Finn's currentXP above zero. I am only inferring that ten attacks are enough from the pirate's stats, so that count still needs a look.